The pay-line drawing code is hard to follow. ShowAllWinLine takes a parameter called `r`, ShowBetLine takes `i`, and the line-building loop works with a `pos1Length` that is the position count plus 2, then subtracts 2 or 3 from it. Segment objects are called `k`. Its comment says one segment more than there are gaps, but the loop builds two more. Redundant `as GameObject` casts after Instantiate clutter this file and other scripts. I want this cleaned up so the drawing logic reads plainly, with on-screen behaviour exactly as it is now.

The controller draws each pay line as a chain of LineRenderer segments under a holder object. When `HolderLine[i-1]` is null, it splits the line's `PositionLine` into `position` and centres the path with `offSetX`. It then loops `j` from -1. The loop bound is `pos1Length-2`, where `pos1Length` is `position.Length+2`, and the exit-stub branch tests `j == pos1Length-3`. The arithmetic cancels out, so the loop really runs from -1 to `position.Length-1`, and the last iteration is the exit stub. Nobody can see that without doing the sums, and `pos1Length` is used nowhere else.

Counting the segments shows the comment is wrong. For N positions there are N-1 gaps between icons. The loop makes N+1 segments: an entry stub, N-1 links and an exit stub. That is two more than the gaps, not one. I'll fix the comment to match, and write the bounds directly as `position.Length` and `position.Length-1`. That gives the same iterations and the same branch choice, and I drop `pos1Length`. I thought about going further and restructuring the loop so the stubs are built outside it. But the three branches hold the half-split rules for where lines start and end: lines in the first half start at their number label, and lines in the second half end at theirs. Moving that logic around risks changing positions, and behaviour must stay identical. So I keep the shape and only make the bounds readable.

The renames are the other part of the cleanup. The segment object becomes `segment`, and the parameter of ShowAllWinLine becomes `lines`. The loop there also drops the cached `k = r.Length` in favour of reading `lines.Length`, which is the same for an array. ShowBetLine's parameter becomes `lineCount`, because it is compared as `j <= lineCount-1` to decide how many lines to light up. The local position `Vector3.zero + new Vector3(0, 0, -i)` becomes just `new Vector3(0, 0, -i)`. Each line still gets its own depth of -i so overlapping lines don't flicker.

The `as GameObject` casts after `Instantiate(Holder)` and `Instantiate(PayLine)` only make sense with the non-generic overload. If `Holder` and `PayLine` are declared as GameObject, the generic overload returns GameObject directly. I still need to check their declarations before dropping the casts. Otherwise the code won't compile, or it falls back to the Object-returning overload. The project's Unity version also has to provide the generic Instantiate overloads that these calls and those elsewhere resolve to. The same cleanup goes into the other scripts that instantiate prefabs: the BGM objects in the login and game-selection scripts, the chip and history prefabs, the reel prefab in the main controller and the chain prefab in the logo motion script. Dropping the cast there likewise depends on each prefab field being a GameObject. While I'm there, I'll rename the vague loop variables in the guide pay-line controller and the main controller's `result`/`array`/`icon` locals. That way the JSON dictionary no longer shadows the `result` field that needed `this.result`.

Edge cases are the same as before, and the cleanup introduces none. An empty `PositionLine` would still fail in `int.Parse` on the entry stub. `ShowBetLine(0)` still hides everything. The centring formula `-(int)((position.Length-1)*0.5f * Size.x)` is left alone.

Because this is behaviour-preserving, a test should pin down the output rather than the code. For a five-position line, it should check that the holder gets six child segments. It should also check that every segment's two endpoints match what the current code produces for one line in each half: an entry point at the number label for lines in the first half, and an exit point at the right-side label for lines in the second half. ShowBetLine with a given count should light exactly that many lines and numbers.